The test that creates every built-in analysis model and runs it on a synthetic DSC curve leaves out a long list of models. Among them are the TGA and SA weight-change models, and they are skipped only because a heat-flow curve has no weight data. So nothing checks whether those models actually run on data they can use. I want the weight models exercised on a suitable weight-loss curve instead of being skipped. The comment on the remaining exclusions should also say clearly why each group is still left out, so the list can be cut down over time.

Today the test builds a single NGDSC zone of 1201 points holding experiment time, temperature and a normalized heat flow dip centred at point 600. It hands that zone to every model found on AnalysisModels, paired with a temperature-versus-heat-flow AnalysisVariables. Models in the NotRun set skip the run stage. That set mixes several different reasons under one vague comment. Purity is slow. The rheology, kinetics and TGA/SA models need variables the curve lacks. A few others break in their own step code. GetLabel is always called with a fixed displayed list of temperature and heat flow.

The weight models are TGASignalChange, TGAResidue, TGAWeight, TGAWeightLoss, SAWeightChangeGain and TGAKineticsConversionLevel. They fail only for want of input, not because their definitions are wrong: their steps read a weight and a weight percent column. Feeding them a curve that carries those columns is cheap and turns six skips into real coverage. The other exclusions need rheology data, several curves, modulated DSC columns or a tensile curve, which is a much bigger job. Those stay in NotRun for now.

I will move the zone construction into a small helper that takes the procedure, the y variable and a value function. When the y variable is Weight, the helper also adds WeightPercent. The DSC zone stays the same Gaussian dip. A second zone holds a sigmoid weight-loss step around point 600, from 10 down to about 6, so there is a clear step to find. After that I fill weight percent as weight times 10, which keeps the two columns consistent at about 100% falling to about 60%. I could give every model both zones, but a model reads its y axis from the variables it is handed. So a separate tgaVariables (temperature against Weight) and a WeightModels set that routes those six models to the TGA zone is the least intrusive choice. I keep the procedure type NGDSC for the TGA zone as well. If a weight model turns out to check the procedure type, that will show up as a failure and need a look.

The GetLabel call has to follow the same routing. A fixed heat-flow display list would label a weight model against the wrong y variable. So I build the display list per model from variables[0] and whichever y applies. The old shared displayed list then goes away.

NotRun shrinks to Purity, DriftSubtraction, the two relaxation-spectrum conversions, OscToContinuousRelaxationSpectrum, GCrossover, RheologyTgAuto, ASTMKinetics, BDKinetics, Spriggs, DSCHeatFlowPhase, PullTestAuto, FindMultiplePeaks, MonotonicDiscontinuousYield and PeakDeconvolution. OxidationTemperature is dropped as well. It is not a weight model, so it will now run on the DSC curve. If it still fails there, the test will report it and I will learn more. I will rewrite the comment to group the remaining entries by cause. FindMultiplePeaks, MonotonicDiscontinuousYield and PeakDeconvolution fail in AnalysisStep.CreateOutputZone. The rest, apart from the slow Purity, read data these curves lack.

What the test should pin down is that every model outside NotRun, including the six weight models on their TGA curve, can be created, accepts input, runs and produces a label without an index exception. The existing failure collection already records the first CalroVex stack line of each failure, so regressions in any of these models will be named.